Every address field that uses the address-list subscription stays alive for the life of the application. The static address-change event keeps a strong reference to each field and never releases it, even after the subscription is turned off. Closed forms should be freed, and switching the subscription off should stop the updates.

The attached property callback on AddressesChangedSubscribeProperty currently runs for any value change. It fills cb.Адреса from Addresses and then adds a lambda to the static AddressesChanged event. That lambda captures cb directly, so the static event roots every CladrBrowser ever bound, and nothing ever removes the handler. Setting the property to false also subscribes again instead of stopping. Each toggle back to true adds yet another handler.

I'll return early when args.NewValue is false. The handler will hold only a WeakReference to the browser, and it removes itself from AddressesChanged once the target has been collected or GetAddressesChangedSubscribe returns false. To remove itself, the handler has to be declared first and then assigned, so it can refer to itself. I keep this lazy self-removal rather than a handler table keyed by element, because the callback has no stored delegate to unsubscribe with.

Edge case: turning the property off and then on again before any event fires leaves a stale handler. Once subscription is back on, that handler passes the check and still updates the field, so the field gets redundant updates until the next clean-up. Tests should cover three things: a dropped browser is collected after a GC, a handler whose property is false stops updating and detaches on the next event, and true still updates the list.